In the test container, the core shows raw keys of the form "Resources|Type|Key" instead of its English texts. Examples are the name of a new local repository, the wrong-password message and dialog titles. Tests should see the real texts the WPF program shows, so they can check them.

The test container registers the core's services through the CoreModule, LocalizationModule and ValidationModule. It also registers an IMvxJsonConverter. It registers no IMvxResourceLoader, though. In the WPF program, text files are read from resources by a native resource loader. The JSON localization plugin probably needs a loader to open the English text files, so in tests every lookup probably falls back to its key. I mean to register an MvxEmbeddedResourceLoader built on typeof(CoreModule).Assembly, because the English texts under Localization/Text/en probably ship there as embedded resources. Writing a test-only fake loader would skip the real files, so it would not show a missing text.

Having a loader is not enough, because the text provider only loads the groups it is told about. So the localization's viewModels map also needs the groups that other code reads by name, such as "Localization", "LocalRepositoryContentManager", "Status" and the WPF view names. The tests should pin down real texts: "Local repository" as the new repository's name, "The password is not correct." as the wrong-password message, and the titles "Connection Manager" and "Unlock local storage".